The opaque structs `std.fa`, `std.of` and `std.og` have meaningless names. This makes the pointer-casting helpers around secure char iterators and aux-block owners hard to read and review. They should get names that say what each struct stands for, with no change in behavior.

Today `GetSecureCharPointer` and `AdvanceSecureCharIterator` take `std.fa*`. That is an 8-byte sequential struct whose first word is the container (-4 means unchecked) and whose second word is the position. `FreeOwnedAuxBlock` takes `std.og*` and treats the first word as an owned block, which it deletes and then zeroes. `ReleaseOwner` casts a `std.of*` to `std.og*`. The names tell a reader nothing, so every cast site has to be decoded by hand. I plan to rename these to `SecureCharIterator`, `AuxBlockOwner` and `ByteAuxBlockOwner`. Renaming is better than merging `of` and `og` into one type, because the separate type and the explicit cast in `ReleaseOwner` stay as they are.

Since these are pure renames, layout must not change. `SecureCharIterator` keeps `Size = 8`, and no pointer arithmetic or -4 check changes. Every user has to follow the rename. That covers the iterator equality and comparison helpers, `GetBytePointerFromNode`, `AdvanceNodeIterator`, and the release helpers for tree roots, list nodes and range owners. A clean build, plus existing iterator and release tests still passing, is probably enough to pin this down.